On the port call screen, three things go wrong. Picking a port for a new port call is supposed to add the port's default agent, but the agent often never appears. The check that decides whether the activity status can be edited sometimes never finishes, so editability comes out wrong. Saving a port call whose drydock link is unchanged deletes that existing link. The default agent should load reliably and only for the port currently chosen, the status check should always complete, and an unchanged drydock link should survive a save.

Right now, when a port is chosen for a new port call that has no PosId yet, the view model starts `AddDefaultVshipAgentAsync` without awaiting it and passes `GetCurrentCancellationToken()`. That token is shared. Straight afterwards `GetMappedAlertsToSelectedPort` runs, and I believe it releases that same shared token. Date changes probably release it as well. So the agent fetch is cancelled by unrelated work that happens to run right after it, and the agent never shows up. `CheckEventsAgainstActivity` is also fire-and-forget. It probably runs into the same shared-token release, so the editability decision is sometimes never made.

For the agent fetch I don't want to stop using the shared token everywhere or change how the alert and date code release it. That machinery is right for the fetches that should be superseded. The agent fetch needs a different lifetime: it should live until the user picks another port or the view model is cleaned up. So I'll give it its own `CancellationTokenSource` field. On every port selection I cancel the previous source, whether or not a new fetch follows, so a stale result can't land after the user switches to a port that doesn't qualify. I create a fresh source only when the conditions hold. `Cleanup` cancels it too. I'm not disposing the sources. That's a small leak I accept for now, and I'd rather not dispose one that an in-flight task may still be observing.

For `CheckEventsAgainstActivity` the simplest fix is to await it where it is called. The enclosing method is already async, because it awaits elsewhere. Awaiting means the validations on `PortCallLocationDetail` are created only after the check finishes. That ordering looks harmless, but I should confirm that the check doesn't depend on those validations.

The drydock problem is in `SaveVesModuleAssociationAsync`. Whenever `_alreadyMappedSurveyService` has a VmaId, it queues a delete, even when that same object is still selected. The selected item then has a VmaId, so no new link is added, and the link gets deleted outright. I'll only send the delete when the mapped instance is not the currently selected one. I'm comparing with `ReferenceEquals` rather than by VmaId because the selected item is assumed to be the same object assigned at load. I need to check that the list isn't rebuilt between load and save. The doc comment should say that the delete happens on replacement.

Tests should cover several cases. Picking a port for a new call still adds the agent even after the alert fetch releases the shared token. Switching ports cancels the earlier agent fetch. Cleanup cancels any pending fetch. Loading always completes the editability check. Saving with the load-time drydock still selected sends no deletion, while selecting a different drydock sends both the new link and the deletion of the old one.